When deleting a brand (marca) from the maintenance form, any failure during deletion, for example one caused by related records, is left unhandled, so the app can crash or behave badly. The user should instead see an error message, and the form should stay open.

Today the delete handler returns early when marca.IdEmpresa is blank. Otherwise it asks for confirmation through BRAVONORKryptonMessageBox.Pregunta and then calls marca.Eliminar(), shows the success message and calls Cerrar(false), all with no guard. If Eliminar throws, probably from a database constraint or a validation in the business object, the exception leaves the click handler unhandled. The success message and Cerrar are skipped either way, but nothing tells the user what went wrong.

I'll wrap the delete, the success message and Cerrar(false) in a try block. That way success is only reported and the form only closes when Eliminar actually finishes. The catch passes the exception to BRAVONORKryptonMessageBox.Error, which is the project's existing way of showing errors, rather than adding a new dialog. I'm catching Exception broadly because the exact types Eliminar can throw are unclear. A test should check that a failing Eliminar shows the error and leaves the form open.